The input processor only stores the mouse and keyboard state and has no way to turn them into events. The game loop needs, once per frame, the list of input events since the previous frame, so that UI, global actions and world units can react to clicks and key presses.

Right now the input processor holds `mouseState` and `keyboardState` fields and has a `Render` method, but nothing in this class sets those fields or reads the devices. The game's `Update` calls `inputProcessor.Update()` and loops over the events it returns, sending each to the UI handler, then passes the whole list to `Internal.globalActions`, and passes on to the world only the events the UI did not take. So the class needs a constructor that sets up the stored state and an `Update` that samples the devices and returns the F# event list.

I give the diffing work to `Event.fromStateChange`, which takes the old and new mouse and keyboard states. That way the press and release rules live in one place and are not copied into this class. `Update` samples `Mouse.GetState()` and `Keyboard.GetState()` once. It computes the events from the previous snapshot and the new one, then replaces the stored snapshot. Replacing it afterwards means each transition is reported exactly once.

The constructor also samples real state, not empty defaults. Otherwise a button or key that is already held at startup would show up as a fake press on the first frame. A test should check that a held button gives one press event across two updates and none on the update after that.